When a library search request has no object type, the search only targets the single index name built from the application's settings, so documents in the other indexes that share that prefix are missed. The older search entry point covered them and is going away. Type-less searches should span every index for the application again. The variant report also needs to limit results to one application's copies that match its filters.

In the newer search path, probably SearchAsync1, the index name comes straight from _elasticClientBuilder.BuildIndexName(setting, model.ObjectType) and is handed to the SearchRequest unchanged. The old SearchAsync in the other partial file appended a trailing "*" when ObjectType was null or empty, so one request reached every index sharing the prefix. That method is being deleted, so the newer path needs the same rule or type-less searches quietly narrow. I will copy the exact condition, string.IsNullOrEmpty, rather than invent a different check, so behaviour matches what callers relied on. Only the type-less case gets the wildcard. A typed search keeps its exact index.

For the variant report I want one reusable query: a TermQuery on ApplicationId's keyword subfield, matching the application id as a string, combined with the report's QueryFilter through ToQueryContainer. I will keep it private static, because it depends on no instance state. The new using for GALREVAN.SLibrary.Entities is probably needed for a type the report code uses, and I still need to confirm that. Tests should check that an empty ObjectType produces an index name ending in "*" and a set one does not. They should also check that the filter requires both the application term and the report filters.